On a fresh install, or when the saved language matches the in-memory default, loading settings never applies the language: localization isn't updated and listeners get no event. New players also start with accelerometer sensitivity at zero, so tilt input does nothing. Both should work on first run.

The Language setter returns early whenever the new value equals _language, skipping the event, the Localization call and the save. That is right for user changes, but loading goes through the same setter. If the stored (or default) language equals the field's initial value, nothing downstream is ever told which language to use. I'll relax the guard only while _savingDisabled is set, which is probably true throughout loading. I prefer this to a separate "apply" path because the setter already does the needed work, and I'd rather not duplicate it. I still need to confirm the setter's save step is suppressed under _savingDisabled, so a load doesn't write prefs back.

Separately, the fallback for AccelerometerSensitivity is 0f. The setter clamps to 0–1, so that leaves tilt dead when no pref exists. I'll default it to 0.5f. Tests should check three things. Loading with a stored language equal to the current one still fires the event and calls Localization. Setting the same language at runtime stays a no-op. Empty prefs give a sensitivity of 0.5.